Editing a row that was already synced has to mark it for pushing to the server again, while a row the server never had stays as it is. That rule is copied into several save paths, for treatments, patients and archived treatments. It should live in one place so no save path forgets it.

Today the treatment form's save branch for an existing traitement checks whether SyncStatus is eSyncStatus.Synced. If so, it sets the status to PushNeeded, then calls Factory.DatabaseManager.Update. The patient form does the same, and so does the archive path that sets Archive when a treatment has events. Three copies of one rule will drift. A new save path could easily call plain Update and leave an edited row marked Synced, so it would never go up.

I'm putting the rule on DatabaseManager as UpdateChanged, taking an IEntitySync so it works for both Patient and Traitement, and returning Update's result. I prefer it there to a helper on each entity because the database manager already owns the write. A row with status None stays None, since it is still a whole insert waiting to go. With the check gone, the treatment form no longer needs the Selvolia.Data.Entity import. A test should edit a synced treatment and expect PushNeeded, then edit a None one and expect None.